The test helpers include two ways to build a shell link: a hand-rolled minimal one for jump-list tests and the fuller builder used elsewhere. Having both is redundant, and the jump-list tests run against a less realistic link. The test code should consolidate on one shell-link builder so every test uses the same realistic fixture.

Right now the end-to-end jump-list test and the history module tests put ArtifactBuilders.MinimalShellLink into the compound file's "1" stream. That helper writes only a header with HasLinkInfo set and a LinkInfo whose ANSI local base path is the target. The persistence test already uses ArtifactBuilders.ShellLink for its startup shortcut, so there are two builders that do overlapping jobs. I'll drop MinimalShellLink and move every caller to ShellLink. I'm not keeping both, because the minimal one only tests a narrower layout and is extra code to maintain.

In this end-to-end test the only change is the builder call. It passes the same program path into the same compound file, next to a 32-byte DestList. What needs a check is whether the jump-list module still resolves the target from ShellLink's output, and whether the findings these tests expect stay the same. I should also grep the project for any caller still using MinimalShellLink.